The bid-evaluation check that compares an item's summed labour/material/machine total price against a recomputed value gives wrong results. The recomputed figure only counts the material rate (CLF) times the summed quantity. The rule is described as covering labour, material and machine, and a similar 工料机 check earlier in the same routine already uses all four rates. As a result, items that are priced correctly get flagged, and real errors can be hidden. The recomputed value should use the full combined rate.

When QingBiaoCfgTL.JscwJRGXMHJ is on, the query groups T_PingBiao_Eval_Ecdata rows by BID, the four rates CLF, ZZF, JXF and QTF, and several descriptive columns. It computes TotalPrice1 as the sum of LaborMaterialMachineTotalPrice and TotalPrice2 as CLF times the summed quantity. The loop then passes these two values to IsPriceError. So whenever ZZF, JXF or QTF is nonzero, TotalPrice2 is too small and a mismatch is reported on a correct item. The comment in the loop already admits the mismatch between what is computed and what the label claims.

The fix belongs in the SQL: TotalPrice2 should be sum(Quantity)*(CLF+ZZF+JXF+QTF). All four rates are already in the GROUP BY, so they are constant within each group. Factoring them out of the sum is therefore exact and needs no change to the grouping. I could compute the product in C# from the existing Quantity, CLF, ZZF, JXF and QTF columns instead. Keeping it in the query keeps the loop unchanged and matches how TotalPrice2 is already read. I'll also rewrite the loop comment so it matches the new meaning.

Edge cases: if any of the four rates is NULL, the whole expression becomes NULL. Wrapping only CLF would have had the same problem for that column. ToDecimal with a default of 0 probably turns the NULL into 0, which could raise a spurious error. I should check whether those columns can be NULL in the data. The wording of the error message or rule label may also need a look elsewhere. A test should seed a group with nonzero ZZF, JXF and QTF whose total equals quantity times the sum of the rates, and assert that no error is reported. A second group with a deliberately wrong total should still be flagged.